Every time the map area is resized, the handler walks the form's whole control collection and looks each control up in the cached "right of map" and "below map" lists. It should do only the work it needs: shift exactly the cached controls, with identical layout results.

Today the resize routine builds two Static arrays once: ctlsRight, the controls at or beyond pbData.Right plus lblDisplayedArea, and ctlsBelow, those whose Bottom is past pbData.Bottom. On each call it still loops over every control in Controls, skips pbData and mnu, and does a linear Contains on both arrays before shifting Left by dx or Top by dy. That is a nested scan for no gain, because the arrays already say exactly which controls move. I can iterate ctlsRight and ctlsBelow directly instead.

The explicit skip of pbData and mnu goes away, so I need to confirm neither can land in the arrays. pbData cannot, since its Left is below its own Right when it has width and its Bottom is not greater than itself. The menu probably sits above the map, but that still needs a look. A control that is in both arrays still moves on both axes. One difference: a control removed from Controls after the arrays were cached is now still shifted, which is probably harmless. A test should resize by some dx and dy and check that the right-side controls, lblDisplayedArea and the controls below move by exactly that amount, while pbData changes only in size.